The department list search only works if the user types a raw query fragment into the box. Typing part of a department name should be enough, and the lookup dialog's principal and supervising-leader fields should also filter. Departments deleted from the list should appear in the recycle bin.

Today the search handler appends `textfield.Value` unchanged to `_strCond`, which is stored in ViewState["Cond"] as the filter. A user therefore has to write something like "and DeptPrincipalName like …" by hand. The lookup dialog also posts `DeptPrincipalName` and `UpperLeaderName`, and those are ignored. I'll treat the text box as a department-name fragment and build " And DeptName like'%…%'" from it. Then I'll loop over those two posted field names and add a like-clause for each non-empty one, reading them with `Request.Form[field] ?? ""` so a missing field is skipped. Each value doubles its single quotes, so names containing an apostrophe don't break the query.

In the delete branch, once `stb` has its trailing comma trimmed and `DeleteIt` is registered, I'll call `InsertRecycleUser(ModuleType.Department, …)` with the id string and `Session["UserCode"]`. How it handles several comma-separated ids still needs a look. Tests should cover a name search ("组" finds only 开发组), a principal-only search, and a batch delete leaving one RecycleBin row per department actually deleted.